When a line has several highlighted ranges and one of them is out of bounds or empty, the overlays for the ranges after it end up out of step. Each overlay is reused by its position in the list, so a later range can take over an overlay meant for another range, keeping the wrong colour. This can happen, for example, when an earlier range becomes valid again after a skipped pass. Every range should always get its own overlay at its own position, so colours and geometry stay with the right range.

The loop over _ranges reuses _rangePolylines[r] when it exists and otherwise creates a new LineRangePath. The new overlay's stroke is chosen from range.Type: blue for 1, red for 2, violet for 3, none otherwise. The overlay is then appended to the list. All of this sits inside the validity check (Start at least 0 and below PointCount - 1, End above Start and at most PointCount - 1). A skipped range adds nothing, so the next valid range is appended at the skipped range's position. From then on, index r in _rangePolylines no longer matches index r in _ranges. A later pass in which the skipped range is valid reuses an overlay built for a different range, with that range's colour.

I could add a lookup from range to overlay, but the code clearly relies on position, and the other map control has the same loop and the same flaw. The smaller fix is to do the lookup or create step before the validity check, so the list grows by one for every range whether it is drawn or not. Only the geometry update stays behind the check. I am making the same move in the other control, where the StrokeLineJoin and line-cap bindings go along with the creation.

A skipped range now gets an overlay whose colour comes from its Type. It also gets the tag, but no geometry in that pass. Where these paths are added to the canvas, and whether an empty path there causes trouble, still needs a look. An overlay whose range was valid before and is now invalid keeps its old geometry, and that is worth checking too. A test should use an invalid range followed by a valid one and assert that the overlay count equals the range count. It should also check that the valid range's overlay sits at its own index with its own colour, and that it stays there after the invalid range is fixed.